In the transfer-slip (przelew) view, saving a slip leaves the on-screen list out of step with the stored entries. The new slip gets no row until the list is rebuilt later, so edit and delete, which work by the selected row index, can act on the wrong slip. Deleting right after a save can remove a different slip. A copy saved under an existing name should take the type of the form actually shown. The edit button should do nothing when no row is selected.

Both save paths in this view call `przelewy.Insert(0, Przelew.CreateOstatni())` so the in-memory list stays newest-first. The ListView rows are rebuilt from that list only when AktywujListe runs. Until then every row index is off by one from `przelewy`, and edit and delete look entries up by the selected index. The plain save path also enables `usunTSButton` straight away. So if a row is still selected, delete goes to whatever entry now sits at that index. That is a neighbouring slip, not the one the user picked. The fix is to rebuild the rows right after each insert, in both the same-name branch and the plain save branch, so rows and entries match at once. Rebuilding clears the selection, so delete only acts once the user picks a row again. I'll update the comment near `usunTSButton.Enabled` to say so.

In the same-name branch, the copy takes `przelewy[i].typ` from the matched entry. If that entry has a different type from the panel on screen, the copy is stored with a type that does not fit the fields `DoPrzelewu` fills. Using `przelew.GetType().Name` ties the type to the panel shown, since the panel class names match the type constants.

`edycjaButton_Click` calls `AktywujEdycje(false)` with nothing selected. Now that saving clears the selection, that case is easy to reach, so I'll guard it on `SelectedIndices.Count > 0`. The test should select a slip, open edit, save it under a new name, then confirm a delete. The stored rows afterwards must still hold the original slip and the new copy with the right type, so no other slip is removed.